Two of our test classes each carry their own private copy of the same helper. The helper advances the test world by a little over a second so the plug-in's one-second hover-text cache expires, and then reads the sign's hover text. The copies are identical, and if the cache timing ever changes, every copy has to be found and fixed. We want one shared way for any test to read a sign's fresh hover text through the test world. The existing assertions should keep checking exactly what they check today.

Right now each of these test classes has a private static helper taking the World and a Sign. It calls w.Run(1.1f) and then returns sign.GetHoverText(). The 1.1 seconds is there to get past the plug-in's one-second cache of the hover text, so the assertions see text built from the current state instead of a stale cached string. There are two identical copies, and the cache delay is a magic number repeated in each. Any new test class that needs hover text would probably copy it a third time.

The World test harness already has instance helpers such as Measured and Logged, and Measured also takes a Sign. So the natural home is an instance method on World: Hover(Sign) runs 1.1 seconds and returns GetHoverText(). The call sites then read as w.Hover(sign). I considered a shared static utility class. Since the helper only needs World's Run and a sign, it fits better as a member of World, next to the other query helpers. I'll document the cache reason on the method so the 1.1 seconds is explained once.

Behaviour has to stay the same. The delay is still applied before every read, including repeated reads in one test. That matters in the settings tests, where DefaultRadius, MaxRadius, SmartArea and MaxArea change between reads, and in the open-fence test that destroys a wall segment and runs 6 seconds before reading. Both private copies go away and every call site switches over. In this class the comment above the old helper stays, and it now sits above Area instead, so it needs a look. No new test is needed because this only moves code. The existing assertions on "fenced area", radius text and "Inside: Boar" passing unchanged is the check. I should also search the other test files for any further copies.